The stitching plugin that builds and saves the summed image still uses the older names for colour mode, calibration type and document type. Other plugins, such as the NAO and SPE importers, the CCD normalisation page and the AFM acquisition, are moving to one shared set of names. The stitching plugin should use that same vocabulary. Its saved result should be marked as a single image, with linear µm calibrations on both axes. RGB stitching must still average each colour channel separately.

The stitcher sums the tiles into sumImageFrame, flips it vertically and wraps it in a new Document. Each x and y xCalibration is first built as CalibType.Interpolated. The code then clears the point list and adds 1-based points, so pixel 1 maps to the minimum position. Only after that does it set Type to CalibType.Linear. The document is then tagged DocType.Stack and written with WriteBinaryFile. Earlier, the pixel-combining switch uses ColorMode.Colors for packed ARGB values. It splits out r, g and b and averages each on its own, so bits do not carry between channels.

I will move these references to the names the other plugins now use: Color_RGB for the packed case, Linear for calibrations and Image for the document type. For the calibration constructors, I pass Linear directly. The code already ends up Linear after the points are added, and the AFM plugin makes the same Interpolated-to-Linear move. I keep the later explicit Type = Linear assignment, because the comment there ties it to the interpolation points. I still need to check whether the xCalibration constructor does anything different for Linear while the point array is empty. That assignment probably recomputes the axis anyway. DocType.Image fits better than Stack, because the output is one summed frame. The NAO importer uses Image for its single-frame documents too. I should still check that whatever loads the stitched file handles Image as expected.

A test should stitch an RGB set and confirm the Color_RGB branch still averages per channel rather than averaging the packed integer. It should save and reload the file and check that the type is Image and the ColorMode is preserved. It should also check that both axes are linear in µm, with pixel 1 at tMinY on y and at the minimum x position on x.